Two gaps around game over and saving need fixing. After a second death with no save, the game returns to the start screen, but the next fight may still run on the dead hero's state. It should start from a fresh new-game state, so a fight from there can be won and return to Town. Also, gloves such as the Claws of Justice must still be able to crit after a save and load.

The test for losing again without a save only checks that the first-death line is absent, that the snark text appears and that we land on StartScene. It never checks what state the game holds afterwards. A run with HP 1 and diedOnce set probably survives into whatever comes next. I want the test to continue past the start screen. So I am splitting the fight setup in GameTest into Fight and FightFromHere: Fight enters the room and then calls FightFromHere, which starts combat from the current state without entering a room. After reaching StartScene I start a fight from there, attack four times with Attack(0), and expect to end up back in Town. That only works if the state was reset to a real new game rather than the leftover dying one.

For the claws, the damage test builds the glove state in memory and never exercises persistence. Equipped gloves that go through Save and Load may come back as fresh objects, and whatever decides a crit would then stop recognising the Claws. I am adding a save and load round trip before the attacks, and both calls must return true. The same position-multiplier and crit numbers should then hold.

The save file's name may change, so GameTest now finds SavePath as the only file in the save folder. For that reason the start-screen test saves once before corrupting the file.